The main window code carries leftovers that make it harder to read and maintain. Layout widths such as 510, 470 and 1010 are typed as bare numbers in the maximise/restore toggle, while the resize handler is moving to shared width values, so the two paths can drift apart. Sensor type strings are converted to strings again, the screen-capture helper multiplies by scale factors that are always 1, and a message string goes through a throwaway variable. I want this tidied with no visible change: same layout, same screenshots, same messages and sensor filtering.

Today the maximise/restore toggle sets the panels to fixed literals. Maximising puts panelLeft at 0, panelRight at 1010 and scrollView and txtCmd at 980. Restoring puts panelLeft at 510, panelRight at 500 and scrollView and txtCmd at 470. The resize handler describes the same geometry: a fixed 510 left area, with 30 more taken off for the scroll view and command box, so a 1010-wide window leaves 500 and 470. That handler is switching to iAddConsoleWidth, so the toggle should use the same named values or the two code paths stop agreeing. I will use iAllWidth for the maximised right panel, iAddConsoleWidth for the restored left panel, and iOldConsoleWidth for the restored console widths. I still need to check that these fields hold 1010, 510 and 470; if any differs, the layout changes, which is not the goal. I am leaving the 500 and 980 literals as they are for now.

GetBitmapSource sets dpiXX and dpiYY to 1 and then computes nWidth, nHeight, px and py by multiplying and casting back to int. For any int input that gives back the same value, so the scaled copies only suggest a DPI adjustment that never happens. I will pass width, height, x and y straight to the Bitmap constructor and CopyFromScreen, and keep the comment stating that the coordinates are used as screen pixels without scaling. Keeping a factor as a future hook is tempting, but it would stay a dead variable that readers have to reason about.

Sensor.Type is already a string, so calling ToString on it returns the same value. That happens both in the screenshot loop and in the batch-set loop. If Type were ever null, the old code would throw in ToString and the new code would throw at Equals("0x0") instead, so the failure shifts by one call but still happens. The ID conversion stays as it is, since I have not confirmed its type here. The batch-cycle message is only formatted and shown, so I will inline the string.Format into MessageBox.Show. The format string, the argument and the title stay the same.

Beyond the shared width fields, other files are getting similar cleanup: constants for the serial button captions and commands, and Dispatcher.Invoke without an empty argument array. None of that affects this file's logic, but the width fields must compile and be visible from here.

A test should check that toggling maximise and restore gives the same panel and console widths as before, both in each direction and after a window resize. It should check that a screenshot of a known rectangle has the requested pixel size and origin. It should check that slots whose type is "0x0" are still skipped both when taking screenshots and when building the batch list, and that the batch-cycle tip text is unchanged.